Typing into the header boxes on the headers window jumbles the text. Each box turns its text into capitals as you type, but the cursor jumps back to the start, so later letters land in front of earlier ones. Typed headings should come out in order, in capitals.

The shared txt1_TextChanged handler serves all six boxes. For a box that is not empty, it writes the uppercased copy back into that box's Text. Setting Text on a TextBox resets SelectionStart to zero. That is harmless when the whole text is set at once, which is all the current test does by assigning "six" to txt6. Real typing is different: it inserts at the caret, so every keystroke after the first goes in at the front. I will read sender.SelectionStart when the handler starts and set it back when it ends. That keeps the six branches as they are and avoids tracking keys myself. Uppercasing probably keeps the length the same for ordinary headings, so the saved index stays valid. The write-back may fire TextChanged again, but the text is already in capitals by then, so the nested pass should change nothing. That still needs a quick check.

The test has to act like typing, not like setting the whole value. So it should assign each character of "my shop 12" to txt6.SelectedText, which inserts at the caret as a keystroke would. Then, after the save and reopen, it should assert that the box reads "MY SHOP 12". A lowercase phrase with spaces and digits shows both the order and the capitals.